The action classes carry needless noise. Calls to Palette.FromAttribute wrap plain integer literals in a redundant (byte) cast, and references to the screen size spell out the full ZXSpectrum.Resolution path even though the short Resolution name already works. The same redundancy shows up in other files. I want it tidied so the code reads cleanly and consistently, with no change in what the game draws.

In this action, setup copies the room area into EffectSurface using a rectangle that starts at OffsetY, spans ZXSpectrum.Resolution.PixelWidth, and is PixelHeight minus OffsetY tall. The fireworks and congrats states each clear the surface with Palette.FromAttribute((byte)0x00). Both the cast and the qualifier are noise. The literal 0x00 is a constant that fits in a byte, so it should convert implicitly if FromAttribute takes a byte. The same probably holds for the other literal attributes such as 67. Resolution should already resolve by its short name in this namespace, but I need to confirm that it binds to the same type and not to something else named Resolution.

The fix is purely cosmetic. I drop the casts and the qualifier, and I leave every value, the rectangle bounds, the tile origins (576 and 0) and the counts exactly as they are. The same cleanup applies in the sibling actions, the food drawing and the main menu, so the style stays consistent. No new test is needed, but the build must compile without ambiguity. The existing behaviour to protect is identical clear colours and the same effect rectangle size.